The tool classes reach into ZedGraph internals through underscore fields such as `_pane.Chart._rect`, when public properties exist for the same values. This ties the tools to internal layout. They should go through the public API and behave exactly as they do today.

In this mouse handler, both the drag start and the current point are clamped with `_control.BoundPointToRect`, and the chart rectangle comes from `_pane.Chart._rect`. The resulting rectangle can have a negative size and is passed as-is to `BoxInRect`. The only issue is the reach into the underscore field. The sibling tools do the same for the chart rectangle, and the zoom tool also sets `_scale._min`/`_max`/`_minAuto`/`_maxAuto` directly. So I'll switch every tool to the public `Chart.Rect`, and to `Scale.Min`/`Max`/`MinAuto`/`MaxAuto` where the scale is touched.

`Chart.Rect` should hand back the same rectangle, so clamping ought to stay the same. I still need to check whether the `Scale` setters have side effects, such as clearing the auto flags, that the raw field writes avoided. A test should drag beyond the chart edges and confirm the selected box and zoomed limits stay within the chart, in both drag directions.